Several generated scenes come out wrong. On the level select, each chapter's level buttons sit loose in the scene in an even row around the planet, so the buttons' fade-in, which looks for them at set spots within their chapter, does not find them. The teaser opens with its website and "coming soon" end screens already visible, its swipes do not end where they should, and it has no stars. The trailer scenes have no stars either, so the capture rig has nothing to hide. Each scene should match what its scripts expect.

Today `LevelSelect` makes one `Rotator` per chapter, names it "Chapter" plus the index, places it at `PLANET_X[c]`, and stores its transform in `planets.chapters`. `PlanetButton` then places each level's button in world space at that x plus `(k - (n-1)/2) * 1.2`. That centres the row on the planet and spaces it by level count. Nothing ties the buttons to their chapter in the hierarchy. The buttons' fade-in looks for them inside their chapter, from 0.84 left of its centre to 0.56 right, so it finds nothing.

The obvious fix is to parent the buttons to the planet. But the planet turns, with a `revolutionTime` of 60 about `Vector3.forward`, so the buttons would spin with it. Instead I'll give each chapter a plain, non-rotating GameObject named "Chapter" plus the index, at `PLANET_X[c]`. Under it go a child `Rotator` named "Planet" and the chapter's buttons. `planets.chapters[c]` still gets the planet's transform, so whatever turns the chapters keeps turning the planet. `PlanetButton` will take the chapter and a local x offset. It places the button at `chapter.position + right * x` and then parents it.

The offsets run from -0.84 in equal steps to 0.56 (-0.84 plus 1.4), so the span is fixed however many levels the chapter has. A chapter with a single level would divide by zero, so the divisor is `Math.Max(1, n - 1)`. That puts a lone button at -0.84, the left end. There is a knock-on effect: "Chapter0" now finds the parent, which does not rotate. The cutscene test that reads the planet's angle must take `ChapterPlanet.Instance.chapters[0]` instead.

For the teaser, `Placeholders.Fill` leaves `websiteGroup` and `comingSoonGroup` at their default alpha. The end screens therefore show from the first frame instead of only when the teaser fades them in. I'll set both alphas to 0 after filling. The swipes are built with `SplineSwipe(name, ±1, 0)`. I'm changing the third argument to -1 so the swipe path ends where the player's swipe is meant to land. Exactly what that argument controls needs a look in `SplineSwipe`. The teaser also gets `Stars(3, false)` like every level.

`TrailerScene` calls only `Common`, so trailer scenes have no stars. The capture rig's job is to hide the goal markers, and the trailer test will now check that every `SpriteRenderer` under `LevelState.Instance.starsScore` has alpha 0. That check means nothing if there are no stars. So `TrailerScene` becomes a block that also calls `Stars(3, false)`. It no longer asserts on the HUD group's alpha.

Tests should pin these points down. For the teaser: 25 seconds in, the state shows neither the website nor the coming-soon screen. The first player swipe is not yet at the last node of `swipeRight`'s path, and three seconds later it is there in both x and y. There should be no exceptions. For the trailer: with the rig on, after 25 seconds every star sprite is fully transparent, and the camera still ends at y 6.17 with size 0.3. For the level select: the planet still turns 90 degrees in 15 seconds. The press helper is also being tightened so it fails on a button that cannot be pressed. That makes these tests more likely to catch a button the scenes leave unreachable.